The method that stores a task's info and state names its local InfoStatePair `pair2`, although no `pair` or other pair exists in that scope. The odd name makes the code look like something was left out. It should read plainly, with no change in behavior.

Inside `lock (this)` the method builds an InfoStatePair from `info` and `state` and stamps `LastAccess` and `LastStored` with `DateTime.Now`. It keys the pair by `Info.Id.ToString()`, writes it to `store`, removes any existing `_instanceCache` entry and then sets `_instanceCache[key]`. The only problem is the local's name: `pair2` has no `pair` beside it. A reader would ask whether a second pair was meant, so I rename it to `pair`.

This is a pure rename, so I keep the locking, the timestamps, the keying and the remove-then-assign on `_instanceCache` as they are. The remove before the assignment is redundant but harmless, and changing it falls outside this cleanup. Other files are getting the same kind of naming tidy-up, such as `inProcessTasK` and `stateO`. Nothing outside this method refers to the local, so nothing else needs to change. A test could check that after storing, both `store` and `_instanceCache` hold the same pair under the id string, and that both timestamps are set.